In the users grid of the settings form, clicking the personal-account link cell does nothing. Clicking the "..." buttons next to the input and output folder cells does nothing either. Users expect the link to open the operator's personal-account page. They expect the buttons to let them browse for a folder, not type the path by hand.

The form fills dataGridViewUsers with rows that include icon columns, an isActive flag, folder cells, button cells and an edOperatorName column. Nothing listens for clicks on the grid's content, so the lkColumn link and the inputFolderButton and outputFolderButton buttons have no effect. I'll add a CellContentClick handler and wire it up in the designer next to the other grid setup. CellContentClick, not CellClick, is the right event because it fires only when the link text or the button itself is hit.

Header clicks arrive with a negative row index, so I return early when e.RowIndex is below zero. For the link I pass the row's operator name to Config.Instance.edOperatorList.GetOperatorLK and start the result with Process.Start. Whether that lookup can return null for an unknown operator still needs a look. For the buttons I assume each folder cell sits directly left of its button, so I take the column at index minus one rather than mapping columns by name. That ties the handler to column order, which is worth a comment. The dialog starts at the cell's current value, and Convert.ToString handles a null cell. The cell is written only when the user presses OK. A test should check that a cancelled dialog leaves the cell as it was, and that OK writes the chosen path into the matching folder column.